The method in the Seguridad controller that fetches a user by id from the MTS web API creates an HttpClient and reads the response without ever releasing them. Every call leaks connection and response resources. Both should be released once the lookup finishes.

Today the method reads URLWebApiMTS from AppSettings and builds an HttpClient with a BaseAddress and an Accept header for application/json. It then blocks on GetAsync(...).Result and checks IsSuccessStatusCode before building a UsuarioDTO. Neither the client nor the HttpResponseMessage is disposed. Under load this keeps sockets and response content alive until the finalizers run.

The smallest fix is to turn both locals into using declarations. Each is then disposed when the method leaves scope, including on the error path, and the rest of the body stays the same. A shared static HttpClient would be the better long-term pattern, but BaseAddress comes from configuration here, and that is a bigger change than this needs. Using declarations need C# 8 or later, so the project's language version probably needs a check. Any reads of the response content must stay inside the method, which they already do. There is little to test beyond the existing user lookup still returning the DTO.